In the OneDrive storage provider, the metadata methods (both GetMetaData overloads and SetMetaData) use a local flag named `allSupported` that means the opposite of its name. It starts true and becomes false as soon as any key is supported, so it is really tracking whether no key was supported. The doc comment repeats the misleading name. Anyone reading or maintaining these methods can easily misread the early-return condition. I want the flag and its description to say what they actually mean. Behaviour must stay exactly the same.

In each of the three metadata methods, the code builds a `ret` dictionary and walks the requested keys. Any key missing from `GetSupportedMetadataList` gets a `SharpBoxException` with `ErrorMetadataKeyNotSupport` as its value, and the loop moves on. For any key that is supported, the flag `allSupported` is set to false. After the loop, if the flag is still true, the method returns `ret` straight away and makes no user request.

So the flag is true only when every key was rejected. That is the reverse of what `allSupported` suggests. A reader who trusts the name would expect the early return when everything is supported, which would look like a bug. The summary comment on the first `GetMetaData` even has to explain that the flag "stays true only when every key was rejected." The logic is correct and only the name is wrong.

I could invert the flag's meaning instead, for example start `anySupported` false, set it true on a supported key, and test `!anySupported`. That also reads clearly, but it touches the initial value, the assignment and the condition, which makes a small slip more likely. Keeping the same values and the same condition and only renaming to `noKeySupported` is the least risky change. It leaves the control flow identical in all three methods.

The rename has to happen consistently in the session-level `GetMetaData`, the entry-level `GetMetaData` and `SetMetaData`, including the doc comment that names the flag. Edge cases stay as they were:
- An empty key list leaves the flag true and returns an empty dictionary without a request.
- A mix of supported and unsupported keys clears the flag and carries on with the unsupported entries already recorded.

The variable is local, so nothing outside these methods depends on the name. No test should change in outcome. The existing behaviour worth pinning down is that all-unsupported keys yield only exception values and no request, and that one supported key among unsupported ones proceeds past the early return.